In the model window, a stand's start date shows wrongly: when a stand has no start date, the date picker still comes up ticked, as if it had one. The box should stay unticked for such stands. Also, filling the template list fails when no template store has been set yet. The window should then open with an empty list, not crash.

When a stand is loaded, the current code sets feldGueltigAb.Checked from whether GueltigAb differs from DateTime.MinValue, and only then assigns Value (today for the "no date" case). Setting Value on a DateTimePicker with a checkbox ticks it again, so the earlier Checked = false is lost and a stand without a start date looks dated. The fix is to assign Value first and Checked last. I also put a comment there saying why the order matters, so nobody swaps the lines back. I prefer this over adding an extra flag or handling the ValueChanged event, because the fuellt guard already covers event noise while filling. The dated case behaves the same whichever order is used.

VorlagenListeFuellen reads speicher.Modelle directly. If the window is built or refreshed before speicher is assigned, that throws. I guard the loop with a null check. The list is still cleared first, so it simply ends up empty. Callers that set SelectedItem afterwards already check Items.Contains, so an empty list is fine there. I should check whether other places use speicher without a guard. Tests should pin down two things: loading a stand with MinValue leaves the picker unticked and showing today, and filling the list with a null speicher yields no items and no exception.